At startup the HMI connects only to the main PLC and, if configured, the external PLC. The RS232 (Cnet) link is never brought up, so its status icon on the status bar never changes. The extra PLC is not started even when EXTRA_PLC is TRUE in the FORM DESIGN section of IniApp.ini. Trips are not written to the trip history table (TBL_TRIP) at all. Operators need each trip occurrence recorded exactly once, with date, time, the screen showing at the time and whether it was an EOCR trip. This must work even though the trip message repeats on every poll while the trip stands.

Today the startup path creates and runs `_ExternalENet` when EXTERNAL_PLC is set, then loads the MDB and wires HMI events. Of the trip events, only `TripMess_EVENT_1` is subscribed, and it goes to `TripMessage_1`, which handles the list reset. `CNET_EVENT` already exists and paints the Cnet icon on `_STSBAR`, but nothing in this startup code creates a CNet object or hooks that handler. The RS232 side is effectively dead. `TripMess_EVENT` is also unsubscribed, so no trip ever reaches the database.

For Cnet, I'll construct `GALDEVEL.CNet` using the log path and ini file names on `CyraTo.clsHMI`, attach `CNET_EVENT`, and hand the instance to `clsHMI._clsCNet` so the shared library can use it. Then I'll call `NetRun`. The handler compares against `CommEvent.NetStart` and `NetEnd`. The CNet class now probably names these `CommStart` and `CommEnd`, so I'll update the comparisons. Other renames come with the same library update: the progress switch now uses Show/Value/End, and `frmSysMon` is now qualified as `CyraTo.frmSysMon`. Those need to compile together with this change. The extra PLC follows the existing external-PLC pattern. I read the INI key, compare it case-insensitively to TRUE, build the `ExtraENet` into `clsHMI`, set `_bExtraEPLC` and run it. I still need to check that `clsHMI` really exposes `_sExtraENetIniFile`, `_sCNetIniFile` and `_sCNetLogPath`.

The harder part is the trips. `TripMess_EVENT` fires on every poll for as long as a trip stands. Inserting on each call would flood TBL_TRIP. There is also no matching "trip cleared" event in this file to pair with, so I can't rely on a clear signal. I'll keep a static dictionary from message text to the time it was last seen. A message counts as a new occurrence if it has never been seen, or if its last sighting plus three seconds is earlier than now. Every call refreshes the timestamp, so a standing trip keeps extending its own window and is written once. A trip that clears and comes back after more than the gap gets a new row.

This only holds if the poll interval stays well under the three-second gap. With a slower poll, a standing trip would be re-recorded, so the gap lives in one constant that is easy to tune. The timestamp is updated before the `_SQL == null` check. That means a trip seen before the database exists is marked as seen and won't be written later in the middle of the same occurrence. The dictionary only grows by distinct message texts, which is a bounded set. I'm assuming the event arrives on a single thread; the dictionary has no lock, so that is worth confirming.

The row gets the date as yyyy-MM-dd and the time with milliseconds. The screen field takes `_FRM.Name`, or an empty string when no form exists yet. The EOCR flag is true when the message ends with " EOCR", which depends on how the trip text is built upstream. The message itself goes into the memo, and `TblTrip.InsertTbl` does the write.

Tests should show the following. Repeated calls with the same message inside the gap insert one row. A call after more than the gap inserts a second row. Two different messages interleaved each get their own row. The EOCR suffix sets the flag. A null `_SQL` inserts nothing and doesn't throw. Setting EXTRA_PLC to "true" in lowercase still starts the extra PLC. CommStart and CommEnd events repaint the Cnet icon.